The register settings form and the sale-sending form lack tests that drive them the way a user does. Nothing checks that the register form refuses a register with no type chosen, shows its message, and still saves a valid register added afterwards. The sale-send test opens the form through a special constructor rather than pressing its send button. Sending, and updating cashiers, can also fail when no register list has been saved yet. Both flows should be pinned down so regressions are caught.

The sale-send test today builds `FrmSaleSend(True)` and runs it with `ShowDialog` inside `DialogKapat`. That path is probably an automatic mode rather than what a user sees, who opens the form and presses the send button. I want the test to build the form with no arguments, call `Show`, and press `Button1` under `DialogKapat`. It should still expect the message "Inter Satışları Gönderildi! Gönderim Adeti=1" and the sent file's contents. Going through the button covers how the form really reads `Kasa.bin`. Its `BinarySerialization.Deserialize()` can return Nothing when no file has been saved yet, so `FrmSaleSend` needs to start an empty list in that case, as the settings forms do. `FrmKasiyerTanim` reads the same file and needs the same guard.

For the register settings form I add a test that opens `FrmKasaAyarlari` and finds its controls by name with `Controls.Find`. It first enters "4" in `txtKasaNo` with no type chosen and clicks `btnEkle` under `DialogKapat`, because the form is expected to answer with a message box. It then selects `KasaTipi.Inter` in `cmbKasaTipi`, enters "4" again, and adds it.

After the form is disposed, the test points `BinarySerialization.DosyaAdi` at "Kasa.bin" and deserializes. It should find exactly one register, "4", with a type byte equal to `CByte(KasaTipi.Inter)`. That pins down two things. The refused attempt leaves nothing in the list, so there is no duplicate or blank-type entry. The later valid entry is still accepted and saved.